The report-rendering methods carry parameter names that do not match the forms they handle. The method that fills the 1-2н characteristics table takes a CForm1_2n but calls it form1_4n. Its siblings have the same problem: the 1-2н text method, the 1-4н text method and the 1-2s text method call their arguments form1_1n or form1_1s. Anyone reading or changing this code is told the wrong report, which has already made it easy to mix up forms that look alike. I want every parameter named after the form it actually receives, with no change to how any report is rendered.

SetWebBrowserForm1_2n gets a CForm1_2n and a WebBrowser. It looks up the elements name1, date1 and date2 in the browser's document. Their text comes from the last entry of _formList: sName, and the Date1 and Date2 dates with the "Начало периода:" and "Окончание периода:" prefixes. It then loops i from 0 while i < 13. For each i it fills the elements yo1 through yo11, each with suffix "." plus i+1, from iAll, iRegAll, iRegInternalAll, iRegInternalRAK, iRegInternalIAK, iRegInner, iChartAll, iChartInternalAll, iChartInternalRAK, iChartInternalIAK and iChartInner. That logic is fine. The problem is that the parameter is called form1_4n, so every one of those dozens of accesses reads as if it touched a 1-4н report.

The cause is almost certainly copy-and-paste between the report methods. The same pattern shows up in the neighbouring code. SetWebBrowserForm1_2nText names its CForm1_2n form1_1n. SetGraphLineForm1_2n names it _form1_4n. SetWebBrowserForm1_4nText names its CForm1_4n form1_1n. SetWebBrowserForm1_2sText names its CForm1_2s form1_1s. The XML doc for the 1-2н text method also has a param tag for form1_1n, which would go stale or mismatched as soon as only the signature changed.

I will rename each parameter to match its type: form1_2n, _form1_2n, form1_4n and form1_2s. I will update every use inside each body. I could have given them neutral names like "form" instead. But the surrounding code already uses the form1_Xn naming, for example the local _form1_2n that collects _formList entries, so keeping that convention and making it accurate is the least surprising choice. I am not adding casts, overloads or any other restructuring. This task is only about names.

Edge cases mostly matter for keeping behaviour identical. The rename must be complete within each body, or an old name would fail to compile. None of these methods has a field or local with the new name that could shadow it, but I still need to check that in each method, especially SetGraphLineForm1_2n, whose body I only touch at the signature. Callers pass their arguments by position as far as I know. Named arguments would break, so a project-wide search for "form1_1n:" and similar is worthwhile. The doc comment's param name has to change together with the signature so the XML doc warnings stay clean.

I am deliberately leaving the existing quirks alone. Those are the fixed 13 in the loop, the _months + 1 bound in the text methods, and the index-coupled _params and _values reads. This change is not the place for them. The 1-2s method mixes _formA for time01 and _formB for time02, and that stays as it is too. Only the identifier changes.

Rename-only work needs little testing. The project has to compile. After that, a quick render of each report should confirm the output is unchanged: 1-2н table and text, 1-2н graph, 1-4н text and 1-2s text. For the table method, a check that fills a CForm1_2n with distinct values and confirms that yo1.1 through yo11.13 and the header elements get them would pin the mapping down against future edits.